A glowing button's light comes on only the first time the button glows. After that pulse fades the light out, every later glow starts from zero and stays dark. In a Simon sequence that repeats a button, the repeat gets no light. Every pulse should light the button again.

Right now Glow() takes startLightIntensity from lightGo.intensity at the moment the pulse begins, then fades the light from that value to 0 over glowDuration. The first pulse works. But the fade leaves the light at 0, so the next StartGlow reads 0 as its starting value and the light never comes back. I want to remember the light's intensity from when the component wakes and start each pulse at the larger of that value and the current one. I use the larger rather than only the wake value so a light brightened at runtime before a pulse still starts from its real level. A missing lightGo still gives 0, and the doc comment has to describe the new rule.

This relies on lightGo being assigned before Awake runs, and that needs checking for how the test wires the button. The test should add a Light to each glowing button. After the full sequence it should assert that the button at sequence[1] has its light back near full intensity after a later glow. I use a threshold above 0.9, which probably matches a fresh Light's default intensity.